Several animation coroutines in the GvG second-round header use throwaway local names like value2, which makes it hard to tell which eased value drives the alpha and which drives the slider. Give these locals names that say what they hold, so the code is easier to read and maintain. Keep the behaviour exactly as it is.

In the percentage pop coroutine, value drives the scale of PlayerPercentage and EnemyPercentage, eased from 1 to 2. value2 is eased from 1 to 0 and goes into Percentage.alpha. In the slider coroutine, value becomes PowerSlider.maxValue and value2, eased from _fromEnemyHolyPoint to _toEnemyHolyPoint, becomes PowerSlider.value. Since the same name means different things in each loop, I'll rename value2 to alpha in the first and to enemyHolyPoint in the second. I considered renaming value too, but keeping this change to the misleading second variable leaves the diff small. The same kind of cleanup is happening in nearby classes at the same time.

This is purely a local rename. The easing calls, their order, the overshoot the comment mentions, and the timing loop all stay the same. I need to check that neither new name clashes with anything in scope. Nothing observable changes, so no new test is needed. The only check is that the project compiles and the animations look the same as before.